The log-writing code has redundant clutter. A string that is already formatted gets passed through Convert.ToString again, and Main creates a Random object that is never used. I want these removed so the code reads cleanly. Log output and program behaviour should stay exactly the same.

In WriteToLog, the log line is built by passing timestamp through Convert.ToString and then concatenating the module tag " MAIN V066       ", the marker toprint and the message. The comment describes timestamp as the already formatted "dd-MM-yyyy HH:mm:ss.fffff" text. That makes the conversion probably a no-op, and I still need to confirm that timestamp is declared as a string. If it is a string, dropping the call gives identical text. If it is null, concatenation treats it as empty, and Convert.ToString returns null for a null string, which concatenation also treats as empty. In Main, a Random named index is created and never read. Removing it changes nothing, because creating a Random has no side effects.

The same leftover conversion sits in the sibling tools' log writers, and I am tidying those alongside. A test should pin the exact line format: timestamp, one space, the tag with its padding spaces, the marker, then the message. It should also check that retries still append the try count.